The AI robot backtest engine misbehaves when a run is stopped or reused. Stopping a backtest while a result query is in flight can raise a second result or crash on a disposed timer. Starting a new backtest after a continued one keeps the continued run's polling pace and log mode. Each new run should start clean, and a stop should be final.

Today StartQueryTimer calls BackTestTimer?.Change(2000, Timeout.Infinite). The null check only covers the case where StopImportTimer has already cleared the field. EndBacktest can still dispose the timer between the check and the call, and then Change throws ObjectDisposedException. I'll catch and ignore that exception there, because a disposed timer simply means nothing more should be polled. The query path has a related race. StrategyBackTestQry can return after EndBacktest has already stopped the run and raised its final result, and the code then goes on to process that stale response. So right after the query returns, I'll check _isImporting and return early if it is false.

StartBacktest never resets the state that ContinueBacktest changes. A new run inherits its Interval and is_back_test_continue = true. Each start should reset Interval to 10000 and is_back_test_continue to false. The test should continue a backtest and then start a fresh one on the same engine. It should then assert that no new events arrive within the first few seconds, since the first query of a new run should come much later.